When the chip rob screen is reopened for the same chip before the rob list reply has arrived, or after a reply that left the list empty, the list never gets requested again and stays blank. The screen should re-request the list whenever it has no entries for that chip.

Right now the setup in ChipRobUIControl only sends the rob list request when ChipRobHelper.chipRobListInfo is null or its chipID differs from chipId. Before the request goes out, it replaces the cached object with a fresh ChipRobListInfo carrying the new chipID. So a second call for the same chip goes to the cached branch even if no reply ever arrived, or the reply gave no entries. The player sees an empty list that nothing refreshes. The existing comment even states this intent, and I need to revise it.

I'll widen the condition so it also resends when chipRobList is null or its Count is 0. The cache-by-chipID logic stays otherwise, and I don't need a separate "pending" flag. A side effect is that a genuinely empty result triggers a new request on each open. That is probably acceptable. A test should open the screen twice for one chip with no reply in between and expect two requests. After a non-empty reply, it should expect the cached list to be used.